The share profile manager form is out of step with the rest of the domain scanner. Its calls for logging, loading profile lists and details, fetching saved shares, quoting names and checking for empty strings go through a helper under a name the sibling profile forms no longer use. It also sets operation modes and checks the back-end database type through enum names that differ from the ones the other forms use. The form should use the same helper, mode values and database option as the user and account profile forms, so it builds and behaves like them.

Today frmShareProfileManager reaches every database and logging helper through DomainTreeForms.DatabaseHelper: WriteToLogFile in each Catch block except the one in ResetPreviousItems, GetSavedShareProfilesDetails, GetShareSavedProfileListFromDB, GetProfileSavedShares, GetShareProfileSavedShares, Quotes and ISEmpty. It sets ShareProfObject.OperationMode from a ShareProfileOperation enum, with None in ResetPreviousItems and EditApplyToDB in the Edit path. In DeleteShareProfileInDB it compares ADConnectionManager.BackEndDatabase with DatabaseType.Microsoft_Access. The sibling forms that change alongside it, frmUserProfiles, frmShareProfile and frmAccountProfile, now call DomainScanFunctions and compare against NTFSAuditorCommon.mGlob.DatabaseOption.MDB. The user profile form sets its modes from UserProfileInfo.Modes. This form is the odd one out and probably will not resolve those names once the other forms are aligned.

The fix is a rename of references, not a change in behaviour. Every DatabaseHelper call becomes DomainTreeForms.DomainScanFunctions with the same arguments in the same order. I keep the fully qualified prefix the form already uses and do not switch to an Imports line, as frmUserProfiles does. That keeps the edit mechanical and avoids the unqualified Quotes and ISEmpty calls becoming ambiguous. The database check becomes NTFSAuditorCommon.mGlob.DatabaseOption.MDB, which is the value the other forms compare against for Access.

The mode values need more thought than the helper rename. In ResetPreviousItems the old value was None, and the comment says the reset exists so that New does not open carrying the last edited profile. For a share profile the mode that matches that intent is ShareProfileInfo.Modes.Create, in line with frmUserProfiles, which resets to UserProfileInfo.Modes.Create. The Edit path sets ShareProfileInfo.Modes.Edit in place of EditApplyToDB. The order stays the same: reset, load the saved shares, set the mode and profile name, then fill the remaining details before frmShareProfile reads the object. The nearby comments still say "EditApplyToDB". They do not affect behaviour, but they now name a value the code no longer sets.

DeleteShareProfileInDB compares the back end in four places: choosing the open helper and table name, closing after the DELETE, and the two cleanup blocks under Exit_Handler. All four must use the same MDB constant. Otherwise an Access connection opened with OpenConnection could be closed with CloseDBConnectionEx, or the reverse. On the Access branch the table stays [tblShareSavedProfileDetails]. The DELETE still passes the profile name through Quotes and uses option 128S. Err_Handler still logs only when ISEmpty says strErrorFile is non-empty, now through DomainScanFunctions.

Other things stay as they are. The local lstProfiles list in ReLoadProfiles still hides the ListBox field. The preview and edit Catch blocks still log under "CmdNew_Click", and ResetPreviousItems still logs through NTFSAuditorCommon.mGlob.WriteToLog. I need to confirm that ShareProfileInfo really exposes a Modes enum with Create and Edit. I also need to check that the DomainScanFunctions signatures match the argument lists used here, especially GetSavedShareProfilesDetails, which fills ShareProfObject in place, and the return types of the two saved-shares getters.

A test should pin down a few things. First, the form builds. After New, OperationMode is Create and ProfileName is empty. After Edit on a selected profile, OperationMode is Edit, ProfileName matches the selection and ShareDomWrapper holds the saved items. Deleting on an Access back end opens and closes with the Access helpers and clears the matching rows from tblShareSavedProfileDetails. On the other back end it uses OpenDBConnectionEx and CloseDBConnectionEx. It is also worth checking that the profile list reloads correctly after a save or a delete.